The button help bar mixes up two pad buttons. When a screen asks for the Start button, the Back button's image appears, and the reverse. Each should show its own button. Also, every scene's Draw creates a sprite batch and never releases it, so graphics resources pile up frame after frame.

In the ButtonHelp code that builds m_buttonDispList from the buttonHelpId bit flags, the ButtonHelpImageId_START check adds m_buttonList[ButtonId_Back], and the ButtonHelpImageId_BACK check adds m_buttonList[ButtonId_Start]. The indices are simply crossed, so I swap them and leave the order of the checks alone. Back is still appended after Start, so on the option menu's reset dialog the last entry should now be the Back image. The test can check that the last element's texture name is "img/buttonHelp/button_8". It reads the private list through reflection.

The Draw in this class, like the scene Draw methods and the fade and loading drawing code, makes a sprite batch, calls End, and then drops it without disposing it. I add a Dispose right after each End. The aim is not to cache a single batch for now. Where a later call draws with the graphics device, such as ButtonHelp.Draw or m_graphicsDevice.Present, the Dispose goes before it. A test should draw a couple of frames with the menu and a dialog on top, then check that no sprite batches are left undisposed.